Category checks misbehave in two ways. When the cached category cannot be resolved in the active document, evaluation still goes through the cached-category path. Describing a category check that uses the regex-match operator throws "operator not found" instead of producing readable text.

Today the evaluation branch calls getCachedCategory, which refreshes _category when the active document's title changes, and then returns evaluateCategory(e.Category) unconditionally. If the refresh leaves _category null, because the category does not exist in that document, evaluateCategory probably works against a null reference or gives a wrong answer. I want to call it only when _category is non-null. Otherwise control falls through to the existing code that checks e.Category directly, so I don't need a second evaluation path. I still need to confirm that the fall-through behaves sensibly when e.Category is null too.

In the description method, the switch on _op has no case for FilterExpression.Operator.RegexMatch, so it falls to the default branch and throws String_OperatorNotFound. The existing comment already says evaluation treats RegexMatch as equality. So the simplest consistent fix is to let it share the EqualTo case and show "=", rather than inventing a regex symbol the evaluator doesn't honour. I'll update the comment to match.

Tests should check two things. A document without the category should not take the cached path. A RegexMatch check should format exactly like an EqualTo one.